The room-joining code in the view models is harder to read than it needs to be. A vaguely named `result` holds the room's players, one-use variables hold a count or a found flag, a local is PascalCased as `QrCode`, and a clipboard read is stored in a variable that is never used. The wanted outcome is cleaner naming and fewer throwaway locals. The join, full-room and role behaviour must stay exactly as it is today.

In the join path, `GetAllPlayersInRoomAsync(roomId)` goes into `result`, and `count` holds `result.Count()` only for the full-room check. That check compares against `foundRoom.MaxPlayers` with `>=`, and a player already listed in the room is let through even when it is full. `result` is then queried again to decide whether the caller keeps the Host role. I want to rename `result` to `players` and inline the count into the condition. The comparison, the `!players.Any(...)` exemption, and the Host branch with its `FirstOrDefault(...).PlayerRole == "Host"` lookup keep their exact semantics. I am not changing the `>=` bound or the message text "Room is full.". This is a readability pass, not a behaviour fix.

The same cleanup applies in the related view models. `noOfPlayersInRoom` gets inlined in the same way. `QrCode` becomes `qrCode`, which also frees the name from looking like a type. The `foundPlayer` flag folds into the `if`. `CopyToClipboard` stops assigning the `GetTextAsync` result to a variable. One thing to weigh: calling `Count()` inside the condition enumerates `players` separately from `Any`, and `result` was already enumerated repeatedly before. This is probably harmless if the repository returns a materialized collection, but I should confirm that. Tests should pin the unchanged behaviour. A room at `MaxPlayers` rejects a newcomer, admits an already-listed player, and a listed Host stays Host without a repository write.